When an account promotion row has no promotion type, the active-promotion lookup fails. This happens when the ACP_PROMO_TYPE value is null, or when the row has no such column at all. The code casts whatever sits in that field to the promotion type enum without checking it first, so such rows throw instead of being handled. Such rows should be treated as ordinary promotions, meaning they use the default query with none of the type-specific parameters. Lookups should then succeed for every row, whether or not the type is filled in.

Today the switch that chooses the query builder casts AccountPromotion[7] straight to PROMOTION_TYPE, with no checks. If the column is missing, or its value is DBNull, that cast throws before any query is built. The later parameter blocks are a little more careful. They check Table.Columns.Contains("ACP_PROMO_TYPE") before casting. That check still lets a present-but-null value through, so the PRE_ASIGNADA expiration-date check and the PROMOBOX / DEVOLUCION_CASHDESK_DRAW site-id check can fail on the same null.

My plan is to use one guard everywhere: the column exists and !AccountPromotion.IsNull("ACP_PROMO_TYPE"). In the switch, when the guard fails I fall back to PROMOTION_TYPE.NORMAL, so the default branch builds the ordinary active-promotion query. In the two parameter blocks I add the null check to the existing condition. Then @pExpirationDate and the site-id parameter are added only when the type is actually known. That keeps the parameters matched to the query text, since the NORMAL query probably does not reference them. I keep the existing index 7 for reading the value and use the column name only for the checks. This assumes index 7 is ACP_PROMO_TYPE whenever the column exists. I'd like to confirm that against the SELECT that fills the row, because the two could drift apart. I considered wrapping the cast in a try/catch, but I'd rather not. It would hide real data problems, and an explicit null-to-NORMAL fallback states the intent more clearly.

Tests should cover four rows. A row with a DBNull type should get the default query and no extra parameters. A row without the column at all should behave the same way. A PRE_ASIGNADA row should still get the expiration date. PROMOBOX and cash desk draw refund rows should still get the site id.